In the Texture blocks, the In() entry points declare a local `bool TRUE = true` just so they can compare `isNotNull == TRUE`. That is noisy and unidiomatic for a plain boolean test. Make the check read plainly, with the same behaviour on both the Error path and the success path.

Right now In() casts TextureIn.Value to a Texture with `as`. That means a null input and a non-Texture input both come back null. When isNotNull is false it fires the "Error" trigger and returns. The next check compares isNotNull against a local constant holding true, and then copies mipMapBias into mipmapbiasOut. That local exists only to feed that comparison. Testing the bool directly means the same thing and drops a confusing name that looks like it might be special.

I could remove the redundant if entirely, since the null case has already returned by then. But I'll keep the block and simply test isNotNull, which keeps the edit mechanical and identical across the sibling Texture blocks that share this template. Those sibling files need the same edit. A test should pin down three things: a null input fires Error, a non-Texture input fires Error, and a real Texture sets mipmapbiasOut to its mipMapBias as a boxed float.